Several screens use terse or misleading local names: `m` for a car model, `seleceCarType` misspelled, `floorJ` for minutes, `num` for a progress value. They make the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In this screen's Show, the car model for ScreenDataManager.Instance.mNewCar comes from Cars.CarsModelData into a local called `m`. That local fills mLevel, mName and mProfile from its level, name and ability. It also sets mDiamondGet to level minus one. A one-letter name makes the reward comment harder to tie to the value it describes, so I'm renaming it to `model`. The rename is purely local. Every read of the variable has to change together, including the mDiamondGet assignment, or the file won't compile.

The same cleanup covers the other spots: `seleceCarType` becomes `selectedCarType`, `floorJ` becomes `floorM` for minutes, and `num` becomes `progress` in RefreshUI. I'm keeping all logic as it is, including the level-minus-one reward and the clamp at 100. No new behaviour means no new test. Existing behaviour, such as a level 5 car giving 4 diamonds, should still hold after a rebuild.